Record headers are sometimes parsed from partly filled buffers because a single read can return fewer bytes than requested, and the stored frame rectangle comes out wrong. Headers should be read fully, a truncated file should fail clearly, and the frame should match the stored bounds.

The header parser allocates a buffer of `size` bytes and calls `stream.Read` once, ignoring the return value. Stream.Read may return fewer bytes than asked, for example on network or buffered streams, and returns 0 at end of stream. In either case the tail of `buf` stays zeroed and the fields parsed from it, such as `SampleSize` and `Frame`, are silently wrong. I loop until the buffer is full and throw EndOfStreamException when a read returns nothing, so a truncated record fails loudly instead of yielding garbage. I keep reading into the same array rather than switching to a BinaryReader, which leaves the offset-based parsing alone.

The frame's four Int16 values are used as x, y, width and height, but they look like left, top, right, bottom bounds, so I build the rectangle with Rectangle.FromLTRB. Callers that relied on the old width/height reading probably need a look. Tests should feed a stream that returns one byte per read, a stream that ends early, and a known frame where right − left gives the expected width.